The test classes each carry their own way to build the main window and to keep it running until something happens. LinkTests has one pair of helpers, DialogsTests another, and they already differ in timeout, in which settings they reset and in whether async handlers come back to the UI thread. That makes tests flaky in different ways and means a fix to one copy never reaches the others. LinkTests should build and wait on the window the same way the rest of the suite does. Its comment about a missing serial shim should describe how that failure actually shows up.

Right now LinkTests has a private NewForm that sets AmpModel to "DL210", turns off Autoconnect and UseUsb, clears PortName, constructs MainForm and shows it. It also has a private PumpUntil that loops over Application.DoEvents with a 10 ms sleep and gives up after 5000 ms. DialogsTests has its own NewForm and WaitFor, with an 8-second deadline and a WindowsFormsSynchronizationContext set up first. The shared MainWindow helper in the test project already has Create(model), which sets the model and Autoconnect. So there are three places deciding what a fresh window looks like, and two loops that pump messages on different deadlines.

I want one place for both jobs. MainWindow.Create gains the synchronization-context setup that DialogsTests relied on, so awaits in handlers come back to the UI thread in every test. MainWindow gets a WaitFor(condition, timeoutMs = 8000) that has the same shape as PumpUntil: a stopwatch, DoEvents, a 10 ms sleep, and false on timeout. Because it returns a bool, LinkTests can keep wrapping each wait in Assert.True unchanged. LinkTests then drops NewForm and PumpUntil and calls MainWindow.Create("DL210") and MainWindow.WaitFor instead. With that gone, the System.Windows.Forms and DigiLoop.Properties usings are no longer needed there. I could move PumpUntil up as it is, but DialogsTests' version already uses the longer deadline, and a loaded test host is more likely to need extra time than less. So the shared loop defaults to 8000 ms. The only effect on LinkTests is a longer worst case before a failure.

One difference needs a look. NewForm also reset UseUsb to false and PortName to "", and I have not confirmed that Create does the same. PortName matters less here, because the link test assigns form.appState.PortName = hostEnd right after creating the form. UseUsb left true from some earlier test could still send the connect down the wrong path, though. I'll check what Create resets and whether anything else in the suite flips UseUsb. I also need to confirm that Create shows the window the way NewForm did, since the amp button click and the timers depend on a live handle.

The comment above the LD_PRELOAD assert says a failed open on CommPort's thread takes the whole test run down. I'm rewording it to say the open fails and the link never opens, so the assert is there to give the reason up front rather than leave a bare timeout. That wording should still be checked against how CommPort actually reports a failed open. The assert itself stays as it is.

DialogsTests moves into the DigiLoop.Tests namespace and uses the shared RecordingAmp and helpers instead of its nested copy. That is why the shared RecordingAmp now locks Frames on every add: frames can be recorded from the receive thread while the test thread reads them. Setting the synchronization context inside Create means it is set on whichever thread builds the form. That fits, because the xunit test thread is also the one that pumps.

The existing tests carry the check. AmpButtonConnectsAndFramesPassBothWays must still see "=gmodel!", reach ampStatusTimer.Enabled, move the first input fader on "=!=r1@ivol:-200!" and close on a second click. ReceivedFramesMoveControlsAndMalformedOnesAreDropped must still apply frames after the two-'@' and non-numeric ones. If either starts timing out, the settings Create leaves untouched are the first thing I'll look at.